When a CNC LED control's address or alias fails to resolve, it goes red and disabled, hides its label and LED, and never recovers. This happens even after the PLC variable file is reloaded or the address is corrected so that it now resolves. The operator has to recreate the screen to see the indicator again. Once the address resolves, the control should leave the error state by itself. It should show its label and LED, become enabled, get back its original background colour and resume updating.

Today the LED control sets _ErrorCondition in two places. One is in the named-address path, before any bit part is parsed. The other is the outer else when the address cannot be resolved at all. Each sets the back colour to red, hides lbId and pnLed and disables the control. The existing comment says it plainly: nothing in the class clears _ErrorCondition. So polling, value repaints and translation reloads all return early for good. Instance_PlcVariableFileChanged already calls SetCncVariable again, so that reload is the natural moment to recover. It just never resets anything.

I'll add a ClearError helper and call it on both success paths: the direct memory-bit path where _BitValue is computed, and the named path after the bit is parsed. The helper returns at once if the control isn't in error. Otherwise it resets the flag, shows lbId and pnLed again, enables the control and restores the background. I need to know that background, so I store BackColor just before the error sets it to red. I only store it when _ErrorCondition was false beforehand. Without that check, a second failed resolve would save red as the "original" colour. Assigning BackColor lays the control out again, which rewrites the description, so I don't need a separate refresh. The bar graph and data box controls get the same treatment so the three behave alike.

A test should resolve a bad address, then a good one, and check that Enabled, label/LED visibility and BackColor match the values before the error. It should also check that two failures in a row still restore the colour saved before the first failure.